The MemoryPack formatters for the ListGetLength<PropertyPath> action and its wrapper type declare `Deserialize` with a plain `ref` value parameter. That does not match the base formatter's abstract signature, so the overrides fail to compile. They need to match the base so the project builds again and these types can still be deserialized.

Both formatters in this file override `Deserialize(ref MemoryPackReader reader, ref T value)`. One is for `ListGetLength<PropertyPath>` and the other is for the `Beyond_Gameplay_Actions_ListGetLength_Beyond_PropertyPath_ForMemoryPack` wrapper. The MemoryPack version in use probably declares the abstract method with `scoped ref T value`. If so, an override that leaves out `scoped` does not match the base, and the compiler rejects it. Other files in this set have the same problem, for example the ListClear, ListReverse, ListFindItemIndex and float/uint ListGetLength formatters, and they get the same fix.

The fix is to add `scoped` to the value parameter and change nothing else. The method bodies here are empty and stay empty. I could remove the override or rewrite the formatter, but that would change behaviour, and only the signature has to match. The `[Preserve]` attribute on the wrapper's method stays as it is. I still need to check the files not covered here for the same signature. A build, plus a round-trip serialize and deserialize through `MemoryPackFormatterProvider`, would confirm the fix.